Some of our message classes can come back from deserialization with their repeated-field lists set to null, even though the docs promise those lists are never null. Code that reads or appends to properties like EventProperties, sensor_events, fault_events or worker_events then throws a NullReferenceException. This happens mostly when an object is built without running its constructor. Every getter-only list property on these message types should hand back a usable list in all cases, with no change to the public shape or the wire format, so that consumers never have to null-check them.

Each repeated field in these message classes (EventContent, SensorEvents, the instrument and worker event containers, and the similar types elsewhere) has a private readonly List backing field with an inline initializer. The public property has only a getter that returns that field. The design assumes the initializer always runs, so that serializers append into the existing instance. The doc comments say so directly: "never null", "deserialization appends to this list in place".

The assumption fails when an instance is created without running its constructor or field initializers. The classes carry DataMember attributes as well as ProtoMember ones. DataContract-style deserialization probably builds objects uninitialized, and protobuf-net can be set to skip constructors too. In either case the backing field stays null. The getter then returns null, and the serializer or caller that tries to add to it fails. Because the field is readonly, nothing outside a constructor can repair it afterwards.

One option is to add public setters. That changes the public API and lets a caller swap out a list. It also lets a serializer replace the list instead of appending, which goes against what the comments promise. Another option is an OnDeserializing callback on each class to seed the lists. But a callback cannot assign a readonly field either, so readonly has to go anyway. A callback also only covers serializers that honour it. The simplest fix that works for every path is to drop readonly and have each getter allocate on first access when the field is null. The inline initializer stays, so normal construction behaves exactly as before. The same getter still returns the same instance on every later call, so appending in place keeps working.

A few edge cases. An uninitialized object now reports an empty list, which matches the existing rule that an empty list writes nothing to the wire, so output is unchanged. The lazy assignment is not synchronised, so two threads hitting a null field at the same moment could each allocate a list. These are message DTOs that are not shared mid-deserialization, so I accept that and add no locking. Lists of scalar types such as int, uint and string need the same treatment as lists of messages.

The pattern has to be applied across every generated message file that uses a readonly list plus a getter-only property, not only the event types. That covers the user, common, personal-safety and worker-management messages too. One existing comment says the list cannot be replaced "because the backing field is readonly". That reasoning no longer holds, so it should say the property has no setter. The EventContent summary here still says "Readonly and getter-only". That wording also needs a look, since only the getter-only part stays true.

For tests, I want to create each affected type with FormatterServices.GetUninitializedObject. Then I check that every list property returns a non-null empty list, and that two reads return the same instance. A DataContract round trip should be tested both with the repeated members absent and with them populated. A protobuf-net round trip should confirm that the bytes for populated and empty lists are unchanged. Finally, a normally constructed instance should still append in place when deserialized into.